The adverts repository tests only use tidy data: every advert has a duration, every playlist has a DurationMs, and the only non-active advert is one that has expired. Real data also has adverts switched off without expiring, with no duration, and playlists with no stored length. We want the tests to pin down how those rows come back. A switched-off advert stays out of the default player listing but appears when archived items are requested. A playlist with no length reports a zero duration instead of failing. Then later changes to the mapping cannot quietly break either case.

The player adverts test builds one active advert ("one") and one expired advert ("gone") with the Advert helper. It links both to the player through Regular rows and sets up four playlists, reached by reel, by schedule, by device and by a parent. It then checks that GetPlayerAdvertsAsync returns only "one" by default and "gone" plus "one" with ActiveAndArchived. It checks that GetAdvertsForPlayer with Active returns the "by reel" playlist, but only its Name and Checksum. Nothing here uses a null duration, and nothing uses an advert that is off but not past its end date.

I want a third advert, "off", built with 0 where the active one has 1 and with the same future offset of 2. From the helper's signature that is probably the active flag and the expiry offset, so "off" is inactive but not expired. I also set its duration to null and give it a Regular row for the same player, so it reaches the query through the same path as the others. On the "by reel" playlist I null out DurationMs. That playlist is the one GetAdvertsForPlayer already returns under Active, so I can assert on it directly without building a new chain of rows.

The assertions should pin down three things. The default listing is still a single "one" with two schedules, so the inactive row is filtered out even though it is not expired. The ActiveAndArchived listing now reads "gone", "off", "one", which shows that archived mode takes in both kinds of non-active advert and that a null advert duration does not break the mapping. Finally I extend the by-reel tuple with Duration and expect TimeSpan.Zero. A missing DurationMs should become a zero span rather than throw on a nullable conversion or pass through as some other default. Comparing a tuple keeps this in the same assertion style the file already uses.

The repository's mapping for GetAdvertsForPlayer and GetPlayerAdvertsAsync still needs a look, to confirm it reads the nullable columns the way these expectations assume. If it turns a null into zero only by accident, the zero expectation is the right contract to hold it to. The rest of the test stays as it is: the by-device and by-schedule checks, and the ArchivedAndActive list of "by reel" and "by schedule".